When achievement data comes in from the server, it always overwrites the local save. Stats earned offline or since the last upload are lost. For the same player, the newer copy should be kept, and newer local progress should be pushed back up to the server.

Right now DeserializeData calls LoadFile and then discards whatever it read. It replaces m_data wholesale with the deserialized server payload. Any progress saved locally after the last upload disappears the moment remote data arrives. LoadFile already seems to return whether a local file existed, so I can use that as the first gate. If there is no local copy, the given data wins as before. It also wins if the nicknames differ, because that is a different player and merging makes no sense. I compare the time fields. If the given data is newer, it replaces m_data. If the local copy is strictly newer, I keep it and call UploadFile so the server catches up. If the times are equal, I keep the local copy and upload nothing.

I'd rather do this than merge per-stat values. Merging needs per-key timestamps, and the stored data probably doesn't have them. The gender restore and the loaded event run in every branch. I still need to check that every save path updates time and that UploadFile doesn't call back into this method. Tests should cover four cases: no local file, a different nickname, a newer remote copy, and a newer local copy that triggers one upload.